Generated data-contract code in the ICWS client libraries writes fully qualified calls such as System.Convert.ToInt32 and System.Convert.ToString. If the project, or code referencing it, has a namespace or type called System anywhere under PELMEDEX, these calls resolve to the wrong symbol and the build breaks. The enum converters in PELMEDEX.ICWS.Ipa, such as ToFlowStatusDataContract and ToLaunchModeDataContract, are among those affected. They should bind to the framework's System no matter what sits in enclosing namespaces. Their runtime behaviour must not change.

Each converter in PELMEDEX.ICWS.Ipa (ToClosePageReasonDataContract, ToFlowStatusDataContract, ToLaunchModeDataContract, ToPageCommandTypeDataContract, ToPasOverloadedAtLaunchOptionDataContract, ToPasRunStateDataContract) passes the incoming object to System.Convert.ToInt32 and casts the result to the enum. C# resolves the leading System identifier by searching outward from the current namespace. A System member of PELMEDEX.ICWS.Ipa, PELMEDEX.ICWS or PELMEDEX therefore wins over the framework root, and the calls stop compiling. Whether such a namespace exists today still needs a look, but the generated code should not depend on its absence. Qualifying each call with global:: anchors lookup at the root and removes the ambiguity.

I could rename whatever collides, but that leaves every generated file open to the next clash. A using alias would probably be shadowed by the same namespace search. So I apply global:: to every System reference the generator emits. That covers the Convert.ToString calls in the ToString overrides, System.Globalization.CultureInfo, and using directives inside namespace blocks such as the one in PELMEDEX.ICWS.Status. Bare Convert calls that rely on a file-level using can stay as they are. While I am in the WebChat file, I drop the unused aliases for WebCallback, WebEmail and Journaling.

Behaviour must stay identical. Null still converts to 0, values that cannot be converted or fall outside the int range still throw, and the cast still accepts undefined enum values. A test should check that ToFlowStatusDataContract and its siblings return the same members for known integers, boxed longs and null. Ideally the build should also include a namespace named System under PELMEDEX, to prove the qualification holds.